Some 3DMM models fail to load or come out with missing body parts. A model whose costume (CMTL) reference is listed before the body-model (BMDL) reference it uses throws while its references are read. Separately, when several parts share one mesh and a costume asks for an entry beyond what its CMTL holds, only the first build copes. Later parts error out and are silently dropped. Both models should load, and every part should render with its material.

While references are read, the BMDL branch calls BMDLs.Add with the RefID. The CMTL branch checks ContainsKey before it adds, which tells me a CMTL can insert a BMDL entry itself. If that CMTL comes first, the later Add hits a duplicate key and throws. I'll assign through the indexer instead, so whichever reference arrives second simply sets the entry. Both paths probably store the same unfaked source for that RefID, so overwriting should be harmless, but I still need to check that the CMTL branch builds the entry the same way.

The clamp that resets costumeCount to 0 when the CMTL array has no more than costumeCount entries sits inside the block that runs only when MESH lacks bodyPart.ID. Any later part reusing that cached BMDL keeps the unclamped index. The material lookups that follow then index past the array, and the per-part catch swallows the failure, so the part is dropped. Moving the clamp ahead of the cache check makes every part past the CMTL's entries, on every frame, fall back to the first entry. UVs are still remapped only once, on first build. An empty CMTL array would still fail at index 0, and that still needs a look. A test should load a model with a CMTL listed before its BMDL. It should also render two parts sharing a BMDL with an out-of-range costume index, and check that both parts appear using the first entry's material.